The elevated helper hardcodes the host service name and the firewall rule's display name, and other parts of the app refer to the same service and rule. If one copy changes, the helper stops finding what the rest of the app created. The service's firewall-ensure script also carries rule-removal code it never needs. Use one shared name for each, and keep the ensure script create-only.

Right now `Elevate` sets `Svc` to the literal "TeltaRioHost". The PowerShell built for the firewall rule passes a fixed Czech `-DisplayName` string to New-NetFirewallRule. Code that checks or explains the direct-connection rule, probably by display name, and the host service code each keep their own copies of these strings. Nothing ties the copies together, so a rename in one place quietly breaks lookups in another. I'll point `Svc` at `HostService.SvcName` and build the display name from `P2PFirewall.RuleName`, so the name owner defines each value once. Those constants need to exist or be checked in their classes, and they must keep today's values. Otherwise rules and services already on users' machines will no longer match. The lookup inside the script uses `-Name` with `FwRule`, not the display name, so the existence check keeps working. Still, an unchanged display name avoids a label change in the firewall UI.

`FirewallEnsureScript` is what the service runs, and its doc comment says it only adds a missing rule and changes nothing else. It still includes the `FwRemove` block, even though its body calls only `Set-NsFirewall`. I'll drop that block so the script holds only the head, import, set, and the exit logic. A test should check that the generated script contains no removal function and that the display name and service name match the shared constants.